XMLFile's validation-result flags need to use the same type that callers and tests use. Today the class names its result enum through a long namespace path, while other code, such as a new test that opens a malformed package and checks for the 不合法的XML flag on xMLFile驗證結果, refers to it as EnumModule.XMLFile驗證結果. XMLFile should store and combine its result flags as that type, so the class builds and callers can test the flags directly. The OR-ing of flags for DI errors, missing certificates and invalid signatures must not change.

XMLFile keeps its outcome in _xMLFile驗證結果, a flags field. Errors are OR-ed in and never cleared: DI check errors add 文書本文檔錯誤, a Cert with no X509Certificate adds 憑證錯誤 and gets the message "憑證不存在", and an invalid XmlSignatureNode adds 簽章錯誤. Every one of these places, and the field itself, names the enum as Com.Fennono.DigitalFilesToolKits.Enu.XMLFile驗證結果. The new test names the same enum EnumModule.XMLFile驗證結果, importing only System.IO and Com.Fennono.DigitalFilesToolKits.Entity. If the class keeps the Enu path, the field's type will not match what callers compare against, or it will not resolve at all.

So I point the field declaration and the three OR sites at EnumModule.XMLFile驗證結果. I only change how the type is named. Each flag is still combined with Or, so errors still accumulate. I keep the fully written EnumModule prefix rather than adding an import for the enum itself. That keeps each member clearly tied to its enum, and it lets the code read the same way as the test.

While I'm in the declarations, I shorten _簽核點定義清單 to plain SignNodeCollection. The file already imports Com.Fennono.DigitalFilesToolKits.BusinessLogic, so the long prefix adds nothing. I also drop the private shared IsInsideFolder helper. It appears to have no callers in this class, but I still need to search the rest of the partial class for a reference before I delete it. If anything calls it, I keep it.

Other code needs a look. Any other part of the XMLFile partial class, and anything outside it that still writes Com.Fennono.DigitalFilesToolKits.Enu.XMLFile驗證結果, has to move to the same name, or the build will break. The enum probably declares the member 不合法的XML, since the test uses it, and the value probably gets set where the XML document is loaded. I should confirm that, because it is outside the parts I'm editing.

The test should pin down the loading path. It writes a truncated document, "<電子封裝檔><未結束>", to a temp file and constructs XMLFile(path, False, False). Then it asserts that xMLFile驗證結果 And 不合法的XML equals 不合法的XML, and it deletes the file in a Finally block. That shows a parse failure is reported through the flag rather than thrown out of the constructor, and that the flag is typed as callers expect. The two False arguments probably skip the OCSP and signature checks, so the result depends only on the parse failure.